The quality levels in KQuality.QualityEnum use shouty, inconsistent names such as GOOD, unlike the PascalCase used elsewhere in the codebase. The top quality tier should be called High, and every place that checks for it should keep behaving the same after the rename.

This class turns on the blur behind and the FX effects only when the quality is the top tier. The Idle branch of the game-status switch enables _blurBehind when KQuality.Quality equals QualityEnum.GOOD. QualityChangeHandler enables _fxPro and _blurBehind when the incoming quality is GOOD. Once the enum member becomes High, both comparisons and the comment in the Idle branch have to name High. I'm keeping the logic exactly as it is and not turning the equality checks into an ordinal check like "at least High", because that would change behaviour along with the naming.

The enum declaration in KQuality probably changes too, and other members may be renamed at the same time. Any other references to GOOD elsewhere in the project still need a look, including serialized settings or PlayerPrefs that store the enum by name. A test should confirm that at High quality both effects switch on, and that at lower tiers the Idle branch leaves blur off.